The undeleter view models use names that mislead readers. The explorer view model's constructor parameters are named after their interface types, such as IEventAggregator and ISettingsService, instead of as ordinary parameters. The backing field for the DiskInfos property carries a name about free disk space, although it holds the disk list. The handler for disk selection changes has a cryptic name. I want these names to say what they mean and to follow normal C# conventions, with no change in behaviour, so the module is easier to read and maintain alongside the neighbouring view models.

In UndeleterExplorerViewModel, the constructor takes five services, and each parameter is spelled exactly like its interface: IEventAggregator, ISettingsService, ISelectionCommandRepository, IFolderInfoService and IFileSystemMonitorService. The body then assigns them to the underscore fields. It compiles, but a reader of the constructor body cannot tell a type from a variable. The DiskInfos property reads and writes a field called _freeDiskSpaceInfos, declared as IEnumerable<DiskInfo>, and the name does not match the data. When disks load, each diskInfo has its PropertyChanged hooked to DPropertyChanged, which reacts to "IsSelected". Nothing in that name tells a reader it handles disk selection.

My plan is to rename only. The parameters become camelCase: eventAggregator, settingsService, selectionCommandRepository, folderInfoService and fileSystemMonitorService. The field becomes _diskInfos so it matches its property. The handler becomes DiskInfoPropertyChanged. I am leaving the _settingService field alone, even though its name differs slightly from the parameter. Renaming it would touch more of the file than I need to. The existing comment already notes that handlers on the previous list's items are not removed. That stays as it is, because this is a naming pass and not a behaviour fix.

The same cleanup belongs in the sibling files. UndeleterRecoveringProgressViewModel has the same IEventAggregator parameter naming. It also has the _runningWipe field and its handlers, which actually drive a scan, so they become _runningScan and the _runningScan_ handler names. The BeginScanning parameter _disks becomes disks, and the comments that mention these names need to follow. The sorter class CustomerSorter is a misspelling and becomes CustomSorter, including the typeof in GetComparer. I should search the project for any other references to these names, including XAML, and update them. The handler and the field are private, and the constructor parameter names are visible only through named arguments and reflection, so the risk is low. Constructor injection by parameter name is probably not in use, but I should check the container registration.

No test needs new behaviour. The build is the main check. A quick manual pass should confirm that selecting a disk still updates the published selection state and that sorting by column still works.